The test client's click acts on any object it finds by name, even when a screen lock, a fade or a message box would stop a real player's tap. This lets tests pass on taps no player could make. Clicks should land only the way a user's would, waiting until the target is actually reachable. Relogin should also leave the message-box state fully cleared.

Right now click calls Commands.find, asserts the object exists, and clicks it at once. That skips the things that would block a real tap: a screen lock, a fade in progress, or a box covering the target. I want click to wait, up to 30 seconds through until, for find to return the object and for UIClick.reaches(go, UIClick.cover()) to hold, and only then click. Waiting is better than asserting, because many screens briefly cover their own buttons during transitions. Tests that used to tap through a covering box now have to dismiss it first, with a click on "Ok". A locked arrow never becomes reachable, so that hub test should check Commands.click's result directly instead of going through click. The failure message moves into until, so whatever until reports should probably still be checked.

In relogin, ScreenMsgBox.hideCurrent may leave the manager still counting a box, and that would now block every later click. So after clearFull I hide the box through ScreenMsgBox.Instance.hide(ScreenManager.Instance) and call popMsgBox, so no cover remains. Tests should pin down two things: a covered button is never clicked, and clicks work again after a relogin.